The economy tests open shops, part shops, the utility shop and the job board by calling the NPC's Trigger directly, so they never exercise the player actually walking up and pressing Use. The tests should drive these NPCs through the real Use interaction, and the shared test scene has to support that.

Today the base test scene builds a station with a single 40×40 deck at the origin. `UseAt` puts the player one unit behind the target, waits 60 steps for the Use cooldown, and presses Use. The Haven shop NPCs, though, probably get placed by their NPC data far from that deck, around x = 2000. If nothing is under them there, they likely drop or misplace, and the player's Use never reaches them. I am adding a second box collider under the station, "Shops", on layer 20 where those NPCs stand. I am assuming layer 20 is the one the ground or NPC placement checks use, and I still need to confirm that. A deck built into the scene is better than having each test move or pin its NPCs.

One unit back also seems too far for Use to register against the small trigger collider the tests now attach to tagged NPCs, so I am halving the offset to 0.5. This touches every caller of `UseAt`, so the existing non-shop uses need re-checking. The tests should assert that Use, not Trigger, opens the right UI and sets `npcTrader`, including when the player switches between two shops.